The app crashes whenever an API call fails, for example when the server is unreachable or answers with an error status. The exception propagates out of GetResponseFromHTTP into UI event handlers, which are async void, so nothing catches it and the whole app terminates. A failed request should instead be logged and give callers an empty result, so the app stays running.

Right now GetResponseFromHTTP sends the request, calls EnsureSuccessStatusCode, and deserializes the body. Its summary says it throws on failure. A transport error, a non-success status, or a JSON deserialization error all surface as exceptions. The callers are UI handlers declared async void. An exception escaping an async void method is not observed by any awaiting code and takes the process down. That is the crash.

I could wrap every caller in try/catch, but there are probably many handlers, and missing one keeps the crash alive. So I'm catching inside the method instead. I'll wrap the whole send, read and deserialize block, log through ELogger.Log with the method and path for context, and return default(T). I'll also rewrite the summary so the contract is no longer "throws". The catch is broad on purpose, so malformed JSON is covered as well. The cost is that callers can't tell a failure from an empty body, since both already return default(T). The handlers still need a look to confirm they cope with null. A test should check that a non-success status and an unreachable host each return default(T) and log, and that a success response still deserializes normally.